Several test classes reach into private game fields the same way, each in its own code. Both the HUD's status effect rows (m_statusEffects) and the texts dialog's list (m_texts) are read through Harmony Traverse. A few tests also open the inventory and click the raven button by hand, and two tests dig out the toolbar captions the same way. If one of those private field names changes, it has to be fixed in many places, and the tests are harder to read than they should be. I want each of these lookups to live in exactly one place that every test shares, with no change to what any test checks.

Right now StatusEffectTests has a private Rows(GameScene) helper. It uses HarmonyLib.Traverse to read the HUD's private m_statusEffects list, and Names builds on top of it. UnloadTests does the same read inline with Traverse.Create(scene.Hud). On the dialog side, CompendiumTests keeps a generic Traverse<T> helper for m_texts, and CompendiumIdTests spells the same Traverse chain out twice. Each of these is an independent copy of knowledge about the game's private layout.

The cause is that GameScene, the shared fixture every test already uses, exposes Hud and Dialog but not the private collections behind them. So each test class worked around that on its own. GameScene is where this belongs. It already wraps the game's internals with properties like Dialog, Rows and Labels, so I'll add HudRows for the status effect list and Texts for the dialog's m_texts. Each gets a short doc comment saying it is the game's own list.

One naming issue: GameScene already has a Rows property, which means the compendium list rows. Calling the HUD one Rows would collide, and StatusEffectTests' private Rows(scene) would shadow it confusingly. HudRows keeps the two apart. In StatusEffectTests I'll drop the private Rows helper entirely and call scene.HudRows at every site. Names can stay but will read from scene.HudRows. I could keep a one-line Rows wrapper in the test class, but it would only re-export the fixture property under a name that clashes with GameScene.Rows.

Two more repeats are worth moving. The raven click appears in CompendiumTests, CompendiumIdTests and inside OpenCompendium itself: show the inventory, then click the "Texts" child. The tests that do it by hand do so because they need the click without the two frames OpenCompendium runs. So I'll split it. ClickRaven shows the inventory and clicks, running no frame, and OpenCompendium becomes ClickRaven plus Frame(2). OpenCompendium currently finds the button via GetComponentsInChildren<Button>(true) by name, while the tests use Utils.FindChild on "Texts". I'll switch to FindChild so everything takes one path. That should find the same object, but I should confirm there is no other child named "Texts" that FindChild could hit first. The toolbar captions lookup, used by CompendiumTests and TranslationTests, becomes a ToolbarCaptions property.

Once the copies are gone, some usings go stale. System.Collections.Generic falls out of CompendiumTests now that the Traverse helper and its List use are gone. UnityEngine.EventSystems falls out of CompendiumIdTests. In StatusEffectTests, Rows(scene)[i] is re-evaluated on every call, and so is scene.HudRows, since it is a property. So tests that reparent a row and then index again still see the game's live list, the same as before. That matters for the "replaced or moved" case, where rows are moved and the HUD is updated again between reads.

No behaviour under test changes, so no new assertions are needed. The check is that every existing test passes unchanged in meaning. In particular, the single-column tests must still compare native looks before and after toggling, and UnloadTests must still read the same row object before the compendium is opened and after unloading.